The discussion-message export in the AquaLogic connector no longer lines up with the shared exporter code. It refers to an attachment-handling option name and a debug log level spelling that don't match what the rest of the connector uses, and it carries imports it doesn't need. I want this file to build cleanly against the current shared types. Choosing to record attachments as metadata should keep working the same way for discussion messages as it does for project documents.

Right now, when building a discussion message, the code checks `_customOptions.Attachments == CustomOptions._Attachments.Properties`. When that holds, it stores the attachment list as a value of `AquaLogicProperties.AttachmentsProperty` through `GetAttachmentsValues`. Otherwise it adds the real files with `message.Attachments.AddRange(GetAttachments(...))`. The project-document path elsewhere in the connector tests the same option against `ExportAttachments.AsCSV`. So one setting is spelled two different ways, and they can't both match the current options type. I'll compare both places against `AttachmentsHandling.Metadata` so the "attachments as metadata" choice means the same thing everywhere. I'll leave the else branch alone, so every other value still exports the files themselves. The download path logs with `LogLevel.DEBUG`, and the sibling file moves to `LogLevel.Debug`, so I'll match that here too.

I'll also drop the usings this file doesn't reference: `Collaboration.Objects`, `PRC.Utility`, `EcmExporter.Support`, and the `PropertyInfo` alias. Before removing the alias I need to confirm nothing in the file still names `PropertyInfo` unqualified. If something does, it would either stop resolving or resolve to a different type if another namespace supplies one. Other connector files get similar clean-up, and their log and report enum spellings still need a look so everything compiles together. A test should pin two things down. Under the metadata option, a message with attachments gets the attachments property and no attached files. Under any other option, the files are attached and the property is not set.